Tests that start over partway through, such as the quit check in the menu tests, call `Host.Reset()` by hand. Some also call `Scenes.Register()` again even though the base class already did it. Starting over should be one consistent step, so no test ends up with a half-reset world.

Today the `GameTest` constructor resets the host and registers the scenes. Several tests then redo part of that inline. In the menu tests, the quit path calls `Host.Reset()` and goes on without re-registering scenes. `MenuTogglesMusicPlaysLevelTwoAndOpensMoreApps` calls `Scenes.Register()` redundantly at the start. The wave-mode and player-rotation tests pair `Host.Reset()` with `Scenes.Register()` by hand. If the base setup ever grows, for example to clear a run's statics, these copies drift apart. That is probably why a bare `Host.Reset()` can leave the scenes unregistered.

I'll move the constructor body into a protected static `Fresh()` and have the constructor call it. Every mid-test restart then calls `Fresh()`, and the redundant `Scenes.Register()` at the top of tests goes away. I'm choosing this over adding more `Scenes.Register()` calls because later setup steps would have to be copied into every test again. The tests themselves pin the behavior: after `Fresh()`, `SmallMenu()` and Escape must still draw `texQuit`.